The tests that open windows through the main menu still expect a top-level "PM_WINDOWS" item on the main MenuStrip. In the shipped menu layout (Config/Tools.xml), the window list is now PM_OPEN_AS inside the file menu (PM_FILE). Every such test therefore fails to find the menu it needs. These tests must reach the window list where it actually lives now, so that opening crossrate matrix, times and sales and similar windows is exercised again.

In this file, two tests find the window list themselves. Each one takes the single MenuStrip among the form's descendants and picks the top-level ToolStripMenuItem whose ToolBase tag has the key "PM_WINDOWS". One then checks that its text is "Fenster". After that the tests drop it down and click an item by key: TB_CROSSRATE_MATRIX or TB_TIMES_AND_SALES_PAST. That lookup no longer matches the menu structure. The list is now PM_OPEN_AS under PM_FILE, and it only has dropdown items once the file menu is shown. The same one-liner is copied into many other test files, some using Descendants<MenuStrip>, some Descendants(form).OfType<MenuStrip>, and one via SearchWindowTests.Descendants.

Patching each copy to walk PM_FILE and then PM_OPEN_AS would spread the layout knowledge even wider. Instead I'll put the navigation in one place: an internal static WindowsMenu(Control) on the new MainMenuTests class. It opens the file menu first and then returns the PM_OPEN_AS item. Every caller, including these two tests, will use it, and the callers keep calling ShowDropDown on the returned item before picking items.

One thing is unresolved. The first test still asserts the menu text "Fenster", which was the PM_WINDOWS caption. I should check what caption PM_OPEN_AS carries in the German culture and either adjust the assertion or confirm it still holds. The tool keys clicked in the list should stay valid, and the tests will show that.